The document control measures itself wrongly in two cases. An empty document given a finite width reports only its horizontal padding as its width, so it collapses instead of taking the offered width. With a finite height, a short document asks for its content height without its vertical padding, so the padding eats into the content. Both should report sizes consistent with the infinite-space cases.

In the empty-document branch (`_layout` is null or `_capacity` is 0), the method already measures the content host with `widthPadding` and computes a `totalHeight` covering the paddings and one empty line. It then returns `widthPadding` only when the width is infinite. Otherwise it returns `padding.Left + padding.Right`, which disagrees with the size just given to the content host. The fix is to return `widthPadding` in both cases. I'm assuming `widthPadding` already folds in the available width when that width is finite, but I'll confirm that before relying on it. I'll also update the comment, since a finite width is now taken whole.

In the normal path, the infinite-height case adds `padding.Top + padding.Bottom` to `_extent.Height`, but the finite case clamps the bare `_extent.Height`. That drops the padding, and it is the real cause of the clipping. I'll clamp `_extent.Height` plus the vertical padding against `availableSize.Height` instead of changing the clamp itself. Tests should cover three things: the empty document with finite width returns that width, a short document under a tall finite height returns its extent plus the vertical padding, and a tall document still clamps to the available height.